In the main window's side bar, the "add database" and "existing database" buttons are swapped: adding a new database behaves like attaching an existing one, and vice versa. Adding a new database should create it on the server, while attaching an existing one should fail with the usual connection-parameters message when that database is missing. The saved-connections list should also show each connection exactly once, and it should update after a connection is removed.

Right now `btnAddDataBase_Click` sets `frmConnection._create` to false and `btnExistDB_Click` sets it to true, which is backwards. I'll swap the two values and keep the same show-dialog-then-refresh flow in both handlers. The flag only matters if `frmConnection` acts on it. So when `_create` is true, the form needs to issue a CREATE DATABASE IF NOT EXISTS with a quoted name after the connection opens and before the config is saved. In the false case, a missing database should fail to connect and never reach the save. I still need to check that the form's existing error path covers that.

`UpdateConnectionsPanel` only ever appends. It adds a hidden dummy button and then one link per connection, each 25 below the last control. Calling it again after a dialog piles a second set of links onto the first, with numbering restarting at 1. I'll clear `panelConnections.Controls` at the start so the dummy and all links are rebuilt from scratch, and the first link lands at 25 again. `btnRemoveDataBase_Click` never refreshed the list, so I'll call the same method after that dialog closes.

A test should pin down several things. Attaching a missing database shows the "check your connection parameters" message and saves nothing. Adding that same name creates it. Afterwards, the panel's links are exactly "1. server/made" and "2. server/db", in order, with no leftovers.